Pausing the game for a rewarded video or an interstitial marks it as paused, but game time keeps running: Time.timeScale stays at 1, so animations, timers and physics carry on behind the ad. While any requester holds the pause, time should stand still, and it should run again once the last requester releases it.

Right now the shared pause only records its requesters in the _pausers set, and IsGamePaused reports whether that set is non-empty. Nothing touches Time.timeScale, so a paused game still advances in real time. The simplest fix is to set UnityEngine.Time.timeScale from IsGamePaused (0 when paused, 1 otherwise) at the end of the method that updates _pausers. Deriving it from the set, rather than setting 0 on pause and 1 on resume in each ad path, keeps overlapping pausers correct: time resumes only when the last one lets go. One edge case: the game probably never uses a time scale other than 1, but restoring to a fixed 1 would override one, so that needs a look.

I'll update the header comment to say so. In MoneyTests, the rewarded-video test should assert that timeScale is 0 while paused and 1 after. The interstitial test should capture timeScale inside LLIronSourceManager.OnIronSourceInterstitialShow, expecting a single 0, and then 1 afterward.